The experiment walkthrough tests, water electrolysis among them, pin the exact step number of the step manager (lab.Steps.CurrentStep) after nearly every interaction. The real subject of these tests is what the scene does: which clip plays, which references and liquids appear, which effects run, where the switch ends up. Because of the step-number pins, any change to how steps are counted or numbered breaks many tests for reasons unrelated to behaviour. I want the tests to check the visible results of each action and to stop depending on the step manager's internal numbering.

Right now the water electrolysis walkthrough carries a chain of step pins. It expects step 2 once the cathode reaches the pool. It expects 3 and 4 after the bottle fills the right tube and then the left. It expects 6 after both tubes are placed, 7 after the dropper takes acid, 9 after the switch is clicked, and 10 after the knob triggers the controller. Each of these except the step 10 pin only repeats something the test already proves another way. The clip names, CathodeReference, the tube liquids and references, the Acid effect and the switch's 345° angle all say that the action happened. The number on top only fixes how the manager counts, and that is fragile. The hydrogen and titration tests have the same pattern, and I'm removing those pins in the same pass.

The simplest route is to delete the CurrentStep assertions and keep every observable check where it is. An alternative would be to keep the pins and update them whenever the numbering shifts, but that is the churn I want to stop. Another would be to recast them as relative "the step advanced" checks. Those would still tie the tests to how the manager chops the flow into steps, which isn't what these tests exist to cover. If step progression needs coverage, the step manager's own tests are the better home, and I still need to check whether those exist.

One case needs care. The knob trigger now ends the sequence with nothing asserted about its effect, because the step 10 pin was the only check after it. That is acceptable for now, since the Return press that follows checks the exit clip. Still, a later pass should add an observable assertion on the controller. The test should keep pinning the clip names, the visibility of references and liquids, the playing effects and the switch angle exactly as before.